Annotative objects currently show or hide by scale without respecting the drawing's ANNOALLVISIBLE setting. When a drawing sets it to 0, objects that don't support the current annotation scale should be hidden, as in AutoCAD. When it is unset or 1, everything should stay visible.

The Annot helpers can already format a scale label with Label. They can also report, through TagOf, which scales an annotative entity carries and which one is current. Nothing reads the drawing-level ANNOALLVISIBLE setting, so the display code can't tell whether unsupported annotative objects should be hidden. In DWG this setting is stored as a dictionary variable rather than a header field. So I'll read it from doc.DictionaryVariables via GetValue with the name "ANNOALLVISIBLE".

The default has to be visible. I'll treat only the exact string "0" as off, so a missing entry, an empty string or a read failure all mean true. Because GetValue may throw when the variable is absent, I'll wrap it in a try/catch and leave the value null. The render or visibility path that calls TagOf then needs to consult this helper, and that caller still needs a look. Tests should cover three cases: a doc with no entry gives true, "1" gives true, and "0" gives false.